The colour parameter of the point-saving methods is spelled `backgroungColor`. That misspelling shows up in IntelliSense and in the public signatures of `Save`, `SavePointsToPng` and `PointsToBitmap`. It should read `backgroundColor` everywhere, so the API looks professional and callers who pass named arguments can use the natural spelling.

The `Save` method on the model gathers points from `Lines` and, if there are any, hands them to `DrawTools.SavePointsToPng`. That method returns early for a null or empty list, and otherwise forwards the colour to `PointsToBitmap`, which fills the bitmap with a `SolidBrush` of that colour. In all three signatures and at each use, the background colour parameter carries the same misspelled name, `backgroungColor`. Nothing behaves wrongly at runtime, but the name is public surface.

I am renaming the parameter consistently in `Save`, `SavePointsToPng` and `PointsToBitmap`, along with every use inside their bodies. Parameter order, types and defaults stay the same, so positional callers are unaffected. Any caller that passes the colour by name as `backgroungColor:` will stop compiling, so I still need to search the project for such named arguments. Any XML doc `param` tags mentioning the old name also need updating. No behavioural test is needed beyond confirming the project builds.